In the equipment screen, a gun that is dragged onto a ship slot and then dragged back into the unequipped weapon grid does not come off cleanly. Dropping a gun that has no owner, or unequipping a missing item, goes wrong. After a round trip, the gun should be off the ship and its cell should accept another gun. A gun that was never equipped should still move freely within the grid.

Right now Drop() reads owner.gunventory with no check on owner. A gun sitting in the unequipped grid probably has no owner, because it was never equipped or was already taken off. Moving it again then runs into a null owner. UnEquipGun has a similar weak spot: it calls GetComponent on an item that may be null. Guarding both spots with an early return is the smallest fix. The alternative is to make every caller check for an owner before calling Drop, but that spreads the same check across the drag handling. Putting the guard inside Drop and UnEquipGun covers all callers at once.

In the existing drag test I want to pin down the full round trip. The Blaster goes to ScoutLeft1 and then back to Weapon5, after which the Scout's Left gun count should be 0. Next the Grenade goes into ScoutLeft1, which should show that the cell is free and bring the count to 1. Last, the Cannon, which was never equipped, moves to Weapon6 and should land there.